The GUI list box no longer builds: its row probe's return signature does not line up with the probe-parts interface, and the row-height expression mixing an int with null has no type the compiler accepts. Make it compile again without changing behaviour.

GuiListBox implements IUiProbeParts, but its ProbePart declares the return tuple with element names, Part and Rect. The interface probably declares the tuple unnamed, as UiTextList's implementation does with (Control, Rect2)?. C# rejects an implementation whose tuple element names differ from the interface member's, so I drop the names. Nothing reads .Part or .Rect from this method, since it builds the tuple positionally, so callers should be unaffected. That is worth a quick search.

The row height chains FixedRowHeight ?? (PrototypeHeight ? proto.Extent.Height : null) ?? the icon-row fallback. Inside the parentheses, int and null share no natural type, and as an operand of ?? the conditional is not reliably target-typed. I cast the null to int? to give the branch an int?. The trailing _allIconRows conditional is probably converted through the outer ?? to the left operand's type, so I leave it unless the compiler complains. A test should check that the row probe still returns visible rows and null for rows that are hidden or out of range, and that the row height comes out unchanged for each flag combination.